The writing-sequence component misbehaves when the user replays or jumps between stroke combos. Playing the next combo, restarting from the first, or replaying the current one can leave earlier playback still running, so strokes, character stroll counts and combo-count sounds overlap. Also, the zoom pulse on a sprite stretches non-square sprites because it scales both axes by the width. Each action should start from a clean state, and the pulse should keep the sprite's proportions.

The methods in `WriteSequenceWithStructrue` that advance, restart or replay combos (the one that plays the next combo, `PlayCombosToStart`, and the replay of the current combo) each reset counters such as `writeAllCount` or `nowCombo` and then call `StartCoroutine("PlayPlayCombos")`. Nothing stops what is already running. So a second press starts another `PlayPlayCombos` next to the first one, and both drive the same sprites and counters. `EndAllCoroutine` already stops `PlayAllCoroutine`, `PlayPlayCombos` and `PlayAllBiShun` by name. I'll call it before each `StartCoroutine` instead of adding separate stop calls at each entry point, so every entry point shares one teardown. That helper doesn't stop `PlayCharacterStrollNum` or `PlayComboCountsSound`, and those can probably outlive a restart and leave audio or counts running. I'll add both to it. The guards on `nowCombo` still return early before anything is stopped, so an out-of-range request leaves current playback untouched. The sibling `WriteSequence` class has the same combo-restart pattern and needs the same treatment.

Separately, the zoom pulse builds its target scale as `scale.x * 1.1f` for both x and y. A sprite whose x and y scales differ becomes distorted, so the y component should use `scale.y`. A test should check that a restart or replay mid-playback leaves only one `PlayPlayCombos` running, with no leftover stroll-count or combo sound, and that a non-square sprite keeps its aspect ratio through the pulse.